The tests check the character action progress text only by its leading verb, "Forging" or "Gathering". They would still pass if the text named the wrong item or dropped the details that follow. They should confirm that the label names the actual item being worked on, so players see what is happening.

Right now the forge test waits until Canvas/CharacterActionObject/ProgressText starts with "Forging". The gather test asserts that the same text starts with "Gathering". Both checks stop at the verb, so a label that showed the wrong product, or no product at all, would still pass. That is a weak guard on what the player reads while an action runs. I want each check to pin down that the verb is followed by the item name and an opening parenthesis.

I am choosing a longer prefix over an exact match. The part after the parenthesis probably holds a changing value such as a countdown or percentage, and an exact match would make the test flaky. So the tests become StartsWith("Forging Plank (") for the Plank forge and "Gathering Wood (" for the Wood gather. The rest of each test stays the same: the quantity, Exp and warehouse checks. The code that formats the progress text still needs a look to confirm it writes "verb item (".